The names in the Vehicle class hide what they hold. The tunnel-check timer field reads like a flag or a test value, but it actually holds the next game time at which the tunnel raycast may run. The rotation parameter of SetReset is a bare single letter. Both should be renamed so readers can tell what they mean, with behaviour staying exactly the same.

CheckForTunnel compares Time.time against testForTunnel. After each check it sets that field to Time.time + 0.1f, so the raycast runs at most every 0.1s. The field is initialised to 0.1f. The name suggests a boolean or an interval, not a timestamp, which invites misreading such as treating it as a duration. I'm naming it nextTunnelTestTime so the comparison reads naturally. SetReset takes a Quaternion named o and copies it into m_vehicle.m_resetRotation, so I'm calling it rotation to match the field it feeds and to sit next to pos.

This is purely a rename. The field is private by default, so only this class uses it. I still need to check that nothing reaches it by reflection or by serialized name. It isn't marked serialized and is non-public, so Unity probably doesn't persist it. Renaming the parameter doesn't affect positional callers, but I should search for any named-argument calls to SetReset that use o. The strict > comparison, the initial value and the 0.1f step all stay unchanged. No new test is needed beyond confirming the project compiles and tunnel lighting still toggles as before.